The annotation save routine in AnnotationForm writes its field values through an unqualified ByteConverter.ToDefaultBytes. That name probably resolves ambiguously now, or to the wrong type, since another ByteConverter is in scope alongside the one from ApolloFormatting. Saving an annotation (registration date, document number, status, key, and the PA/VE/AC type code) has to keep working and has to produce the same default-encoded bytes the table expects. If it doesn't, saved entries won't round-trip through LoadAnnotations and won't show in the list.

The save block appends a blank record with sx_AppendBlank. It then fills the registration date field, the document number field, STATUS, INDEST and TPREG through sx_Replace with a length of 1024. Each value goes through ByteConverter.ToDefaultBytes. TPREG is set from cmbTipoAnnotazione.SelectedIndex: index 0 gives "PA", 1 gives "VE", 2 gives "AC". The comments say the date field and the status value must match what LoadAnnotations reads and filters on. So the byte encoding here has to agree with the reading side. The trouble is the bare ByteConverter name. It can bind to a different ByteConverter that is also visible. One likely candidate is System.ComponentModel.ByteConverter, which has no ToDefaultBytes. The call then either fails to compile or, if something else matches, encodes differently.

I'll fully qualify every call as ApolloFormatting.ByteConverter.ToDefaultBytes. That pins the intended helper without touching imports. Adding or reordering an Imports statement could shift resolution for other code in the partial class, so I'd rather leave it alone. I'll keep the field names, the 1024 length and the index-to-code mapping as they are. Only the converter reference changes. Any other unqualified ByteConverter uses in this class, and probably LoadAnnotations itself, still need a look so that reading and writing go through the same converter.

A test should save an annotation for each of the three combo indices and reload it through LoadAnnotations. It should check that the entry appears, that TPREG holds the expected two-letter code, and that the registration date and document number come back unchanged. It should also cover a non-ASCII value in the key or document to confirm the default encoding round-trips.